Our shared control base class gives callers no direct way to ask whether the form runs in the web product. It also lacks Dock, BringToFront and SendToBack. Code written against WinForms controls breaks when it moves onto these logical controls. It should compile and behave sensibly on both desktop and web.

The base class already exposes IsDesktop by checking ProductInfo.CurrentlyRunning against Config.Product.Web, along with IsDesignMode and Height wrappers over Size. Callers that need the opposite test write !IsDesktop inline. Code that docks or reorders controls, such as the DocumentDesktop layout, expects WinForms members that this class lacks. I'm adding IsWeb as the plain negation, so the two can never disagree. Dock, BringToFront and SendToBack forward to Component. Each is null-conditional, because the web view has no WinForms component and lays out by position. Without a component, Dock reads as DockStyle.None and setting it does nothing.

Other files now need a fully qualified System.Windows.Forms.Control name and using aliases for Panel and Button, because our own types clash with them. A test should check that IsWeb equals !IsDesktop. It should also check that Dock round-trips on desktop and that all three members are harmless no-ops when Component is null.